The test helper that launches the game host can only pass GAME_DATA to the child process. Tests need to run the host with extra environment variables, such as GAME_EDITOR=1 or GAME_PLATFORM=IPhonePlayer, so that editor-only and platform-specific paths can be exercised. Existing callers must keep working unchanged.

Today `HostRun.Run(gameData, params string[] commands)` builds a `ProcessStartInfo` for `dotnet Host.dll`. It redirects all three streams, sets the working directory, and puts only GAME_DATA in the environment before writing the joined commands to stdin. There is no way to shape the environment. Tests that need the editor keys or a different platform therefore cannot reach those branches.

I will add an overload that takes an `IDictionary<string, string>` of extra variables and have the existing `Run` delegate to it with null. That way current callers and the `params` signature stay as they are. The cast to `(IDictionary<string, string>)null` is not needed, because a bare null in the delegation is not ambiguous between the two overloads. The extra entries are copied after GAME_DATA, so a caller could override it; that seems acceptable. A null dictionary has to be treated as empty. Helpers that build on `Run`, probably `MapTests.OnMap` and its device setup, still need a look to see whether they should forward an environment. A test should pin down that a variable such as GAME_PLATFORM actually changes the host's behaviour, and that calls without a dictionary behave as before.